In the encoder-check timer handler, the local that decides whether the timer restarts is called `flag`. Readers have to trace the try/finally to learn what it means. It should have a descriptive name so the logic that shows the result dialog only once is clear. Behaviour must not change.

Right now `timer_EncoderChecker_Tick` sets `flag` to true at the start. It returns early if `EncoderCheckerTimer` is null or `Stop()` returns false. When the encoder offset result arrives, it sets `flag` to false before showing the success or failure dialog. In the finally block it restarts the timer only if the timer is not null and `flag` is still true. The nearby comment already says that clearing the flag keeps the timer from restarting, which shows how little the name `flag` says on its own. I am renaming it to `restartTimer` so the finally condition reads as its intent.

Nothing else about the control flow changes. The early return, the point where the value is cleared, and the null check all stay as they are. It is a purely local rename, so no other code depends on it. The same cleanup of opaque `num` locals happens in related files. There is nothing new for a test to pin down. The existing behaviour (dialog shown once, timer not restarted after a result) should still hold.